Two bugs in the logo puzzle screen. If a logo's answer uses the digit 0, its letter tile is treated as a bombed tile: the tile hides in normal play and the id resolves wrongly, so those puzzles break. Also, reopening a clue that was already bought still checks the hint balance, so a player with no hints left gets the buy-hints popup instead of seeing their clue again. Both should behave correctly.

The suggestion letter ids mark a bombed tile with a trailing "0". In both places that read them, the code checks `id.Contains("0")`, then drops the last character. In the normal path it also hides the tile's first child. A tile that is just the digit "0" passes that check. It ends up as an empty id and gets hidden, even though nothing bombed it. The marker is always a suffix on a letter name, so the real test is that the id ends in "0" and is longer than one character. That keeps the bare digit "0" and still catches "A0", and also "00", which is a bombed zero. I am applying the same check in both spots, the hide-and-strip path and the strip-only path, so they cannot drift apart.

For clues, the handler calls CheckHint with the clue cost before opening either clue. CheckHint only tests the balance and opens the buy-hints popup. A clue the player already paid for is shown again for free, so testing the balance for it is wrong. I am gating each CheckHint on `GetLogoHintStatus(GetCurrentLogoID(), clue) == Language.statusClosed`, which short-circuits for clues that are already open. A test should open clue 1, set hints to 0, tap clue 1 again, and assert that the popup is absent and the clue text shows. The zero-digit tile should get its own check too.